The map report class exposes its controls under names that tell you nothing. In this form they appear as vwo, vws and vwt, and another form reaches the same RepMap controls as xrLb_Title, xrPb_Design and xrLb_Desc. Anyone who prints a map from a tab has to guess which member is the title label, which is the picture and which is the subtitle. The members should be named for what they hold, used consistently by every caller, and the printed report should come out exactly as it does today.

In this form's print handler I create a RepMap, copy the form's Text into reportMap.vwo, and then switch on tabFlow.SelectedIndex for cases 0 to 7. Each case copies one tab's picture image (pictureGrowthConstruction through pictureMaterials) into reportMap.vws. After that I clear reportMap.vwt and hand the report to ReportPrintTool. Going by how they are used, vwo is the title label, vws is the map picture box and vwt is a secondary text field that gets blanked. The names say none of this, and another form reaches the same RepMap controls under names of its own.

I'll rename the controls inside RepMap to titleLabel, mapPictureBox and subtitleLabel, and update every caller to match. The alternative is to leave the report alone and add a comment at each call site, but that keeps the confusion spread across every caller. Renaming the report's members once fixes it for all of them. This handler keeps its exact behaviour: the same title text, the same picture for each tab index, and the subtitle is still cleared.

The other form that prints through RepMap uses tbcGraph, with its deliberately non-sequential pctGrafik mapping, and it has to switch to the same new names in the same step or the build breaks. RepMap's designer file and any other place that references the old member names probably need a look too. The tab-index ordering comment still holds and stays in place. A test should check that each tab index, 0 to 7, puts the expected picture into mapPictureBox, that titleLabel gets the form's Text, and that subtitleLabel ends up empty.